Several response messages in the protocol declare their `profile` field as a plain int. The server actually sends the full player profile there, so clients cannot read the player's updated state after operations such as item activation, level-ups or star-ups. `DropItem` carries only a `pid`, with no count or item template. Some item types defined here are also being declared elsewhere in the `protocol` namespace, which breaks the build. The protocol definitions need to match what the server sends, so that clients deserialize profiles and drops correctly and the shared protocol assembly compiles again.

Right now every response in this file that reports the player's state after an action, including `S2CGateItemActiveResponse` and the level and star responses with `new_lvl` or `new_star`, declares `profile` as an `int`. The wire format puts a nested message in that slot. protobuf-net therefore either fails on the wire-type mismatch or drops the data, and client code that wants level, resources or other profile data from these responses has nothing to read. The fix is to type each of these fields as `PlayerProfile` and keep the existing `ProtoMember` numbers, so the tags stay aligned with the server.

The file also holds a set of small item messages that are being reorganized across the protocol files. `ContestItem`, `FairylandItem` and `TreasureItem` now sit next to their `ContestInfo`, `FairylandInfo` and `TreasureInfo` containers in another file. `DirectBuyTableItem` moves in with the activity messages. All of these are in the same `protocol` namespace, so keeping the copies here would give duplicate type definitions and the assembly would not compile. They have to go from this file, not be renamed. Renaming would leave two parallel types for the same wire message, and code would drift between them.

`PropItem`, `ProfileItem`, `SkillItem`, `SupportHeroItem`, `Item` and `ItemChange` also leave this file. The battle messages elsewhere gain a `BattlePropItem` with the same `id` and `value` shape as `PropItem`, so it is probably the replacement. For the others I still need to look at whether their remaining definitions live elsewhere or whether callers switch to other types. Any code that constructs or reads them by name must be updated, or the build just fails somewhere else.

`MythicWordItem` gives way to a `PlayerLevelChange` message that holds a single `PlayerProfile` at tag 1. That fits the goal of pushing a profile on level change, but I need to check that nothing still references `MythicWordItem`, because its index and word fields would be lost. `DropItem` keeps `pid` at tag 1 and gains `count` at tag 2 and `template_id` at tag 3, so a drop says what dropped and how many. I also add a small `EquipInfo` carrying a `guid`, which other messages probably refer to.

The main edge case is compatibility. Moving `profile` from `int` to a message keeps the tag but changes the wire type from varint to length-delimited. A client built against the old definitions cannot read new server payloads in that field, and the other way round. Client and server protocol code have to ship together. Unknown fields may land in the `Extensible` storage instead of throwing, which could hide a mismatch instead of surfacing it. `profile` can also be absent in some responses, so consumers must handle a null `PlayerProfile` where they used to get 0.

A test should serialize each affected response with a populated `PlayerProfile` and deserialize it back, checking that the nested fields survive. It should round-trip a `DropItem` with `pid`, `count` and `template_id` set at tags 1 to 3. It should also load the protocol assembly and confirm that each moved type, such as `ContestItem`, `TreasureItem`, `FairylandItem` and `DirectBuyTableItem`, resolves to exactly one definition in the namespace.